When the board replies to a command with an error status, the queue only logs a warning and drops the reply, so the command's handler never hears back. A failed read can then leave things out of step. Error replies should still reach their handler. The device should also surface the warnings and losses its parts report.

Today the queue's reply handling is a three-way branch. With no reply it reports a warning. With a status other than SUCCESS or COMMAND_LOADED it reports "board replied …" as a warning and stops there. Only a successful reply reaches OnActorFeedback. A handler that tracks which commands it is waiting on never learns that an errored one has finished, so the next reply can probably be matched to the wrong pending request. That is what the new device test targets. A read of wire 6 fails with TYPE_ERROR, and the following read of wire 0 has to land in "Pressure", not "Flow". I'll keep the warning for an error status, and also hand the reply to the FeedbackHandler whenever one exists, whatever its status. Suppressing feedback on error is what caused the bug.

The existing queue test asserts that no feedback happens. I'll change it to expect feedback carrying INVALID_COMMAND alongside the warning, and still expect a Fatal report after DropConnections. For the device test to see the TYPE_ERROR, Device must forward DeviceState from CommandQueue, both dilutions, PanelStepper and SeatAggregate, and unsubscribe them on teardown.